The bill form's optional customization hook sits behind a field with an unreadable name, p1MGuH9p5u. That makes the extension points hard to find and reason about: after-table creation, barcode vetoes, approval checks and screen navigation. The field should carry a descriptive name, used the same way across every partial file of the bill form, and behavior should not change.

Today every extension point in the bill form goes through p1MGuH9p5u. In this file that covers Create_DataTable_after, called after D_DataTable2 is cloned, and Select_BarCode_Before, which gates the goods lookup and leaves ErrorBarcode holding whatever the hook wrote when it returns false. Other partial files call Change_GoosDetail_CtrlIsEdit, Goto_SelectBill, SelectBill_Server, Bill_TemporaryDel_Last, IsBill_Check_Jurisdiction and GoodsNumber_Lable_OnClick through the same field. Each call is null-guarded. The name says nothing about its role, and the comments repeat the meaningless name. I am renaming it to User_Change, which describes a user-supplied change hook, and updating the comments that mention it.

This is a pure rename. I am not touching the null checks, the ref parameters or the veto semantics, and I am leaving other odd names such as HmSGBRtC4F alone to keep the change focused. The field's declaration, and any code that assigns it, probably lives in a file I still need to update, or the build breaks. I should also search for any reflection or string lookups of the old name. The compiler is the main test here. A smoke check that a barcode veto still shows the hook's error text, and that approval still honors IsBill_Check_Jurisdiction, would confirm nothing shifted.